The test scene builder does not match the real game in two places. The second main camera sits at a fixed world position, so when the 3D view pivot turns, taps still aim along the old direction and hearts straight ahead in the turned view cannot be picked up. Also, the first skill button shows a "Lock" label even though that skill is never locked. Both should behave as in the game so the tests are meaningful.

Right now "Main Camera2" is built at world position (0, 0, -28), tagged "Untagged" and left unparented, while the 3D camera setup already has a `pivot` object. Tap picking probably goes through this camera, so when a test turns the "Camera3dPivot" a quarter and places a heart at (-10, 0, 0), the ray still points down the original axis and misses. I'll keep the reference in `cam2`, keep the "Untagged" tag, parent it under `pivot.transform`, and set its `localPosition` to the old offset. With the pivot unrotated it ends up where it is today, so other tests should not notice. Setting the local position after parenting, not the world position before, keeps the -28 offset measured from the pivot wherever it sits.

In the skill button loop every button except the charge button gets a "Label_UnLock" label reading "Lock". Skill 0 has no lock state, so I'll skip the label for "Btn_Skill_0" and leave the charge button's icon label as it is. Tests should check that "Btn_Skill_0/Label_UnLock" does not exist and that a tap hits a heart in the rotated view.